The relay tabs in the chat server page are built on the relay-specific friendship and friends page classes. The page should instead use the domain-based friendship and friends views, so these tabs present data by domain, matching the rest of the chat server's renamed pages.

Right now this container builds an OzGPC_TabItem for "Friendhsips at relay" wrapping a Page_ChatServer_FriendshipsAtRelay, and one for "Friends at relay" wrapping a Page_ChatServer_FriendsAtRelay. Both tabs get a 100% box height and are added to relayTabs. The pages are moving to domain-based classes, Page_ChatServer_FriendshipsAtDomains and Page_ChatServer_FriendsAtDomains, which live in other files. So the only thing to change here is which class each tab instantiates.

I'll leave the local variable names, the tab captions (typo included), and the CSS setup exactly as they are. Renaming them is cosmetic and would only widen the change. I still need to check that the new classes have parameterless constructors and derive from whatever OzGPC_TabItem accepts as content. I also need to confirm that nothing else still refers to the old relay classes if those are being removed. A test should confirm that both tabs load and display the domain-based pages.